Two playback glitches need fixing. In the opening alarm scene, a tap that lands while a long alarm line is still being typed should let the line finish, and only the next tap should move on. Today the story seems to skip ahead and a line can be missed. Separately, an image animation that plays once keeps reporting that it is still playing after it ends, and playing it again does not restart it. An animation started right after a ping-pong one can also run backwards. Each animation should play from its own start, forwards.

In the GameManager alarm coroutine, after the fixed two-second wait, the code only waits for a mouse button press before it stops the alarm sound and moves on. It ignores can_Proceed, so if the narrator line is still being typed, the click that should just finish the typing probably also ends this wait. A line then gets skipped. Adding can_Proceed to the WaitUntil condition keeps the alarm step in line with the rest of the dialogue flow, and I do not need a second guard here. The test makes the alarm line 100 characters long, taps, waits 2.2 seconds, taps again, and then expects Ana's line followed by her thought, in order.

In ImageAnimator, when the last frame of a non-looping animation is reached and playNext is false, nothing stops the animator. So isPlaying stays true, and Play(0) probably does nothing because it thinks the clip is already running. Calling Stop() in that branch fixes both problems. Also, switching to a new animIndex resets iFrame and bChangingFrame but leaves the pong flag alone. A looping animation that follows a ping-pong one can therefore start reversed, so pong has to go back to false at the switch too. The existing wrap-mode test now expects isPlaying to be false only for WrapMode.Default. A new test checks that Play(0) shows frame "a" again with isPlaying true, and that "second" moves forward to "e" after the ping-pong.